The program tests start the services without the dialog service, so plug-ins that need dialogs get left out and go untested. The dialog interface depends on WPF through its container parameter, which keeps tests from supplying their own answering implementation. Tests should be able to register one.

The IShowWindow interface types the container parameter of Show as UIElement, so the Base.Interface assembly needs System.Windows just for that one signature. Any fake that implements the interface drags WPF along. That is probably why ProgramFixture registers only WorkingTimeProvider and leaves out plug-ins needing dialogs. I'll widen the parameter to object and document in the interface summary that the container is a UIElement view. The using System.Windows then goes. This is a cheaper route than splitting the interface or adding a wrapper type.

The WPF implementation keeps its private Show overload taking UIElement and casts at the explicit interface method. A non-UIElement argument now fails at runtime with an InvalidCastException instead of at compile time, which I accept. A null container still passes through the cast as null. The null check on messengerIdentCode stays the same. Other callers and implementers of Show still need checking to see that they compile against the new signature. A test should register a fake IShowWindow in the fixture and confirm that Show records the view model and that dialogs return the configured answer.